Several Genesis and game tests tap UI buttons by delivering a click through the Player and then running the engine loop a hand-picked number of frames, two in some tests and three in others. That is flaky and duplicated. Every test should tap the same way, with enough frames for the click to land.

Here the test delivers "POPUP.GameMenu/menuButton" through PlayerHost.Deliver and then runs EngineLoop.Run(2). It assumes the mouse release that sends the click lands within two frames. Other tests make the same guess, some with 2 frames and some with 3, and one games test keeps its own private Tap with a two-frame run. LobbyFormTests already has a Tap that delivers and then loops three times, past the release. Rather than bump each count or copy another helper, I'll make that Tap internal, document it, and call Shell.LobbyFormTests.Tap here and in the other tests. That removes the duplicate private helper.

The follow-up Deliver of "POPUP.GameMenu/menu/exitButton" stays a bare Deliver. The RunUntil after it already waits for the Lobby scene, so it doesn't need a fixed frame count. The test should still end with the lobby active and the machine object gone.